The Lua-drawn screens for alliance gifts and the event center have no end-to-end checks. Nothing confirms that opening the gifts screen fetches the list, reports the newest gift back to C#, sends a claim for the tapped gift, and relabels that gift's button to "delete" once the update arrives. Nothing confirms that the event center lists its entries, leads to the campaign screen, and can be reopened by layout name. Separately, the screen tests share resource and GUI state with the other Lua tests, so running the two in parallel can make either one fail unpredictably.

LuaScreenTests drives the screens through the program's own Lua in a LuaGameManager of its own. A test raises an event to open a screen, taps controls, reads back the request that Lua keeps in Sent instead of sending, pushes a response, and calls Answer. The existing tests cover the lucky draw and others, but nothing covers the alliance gift or event center screens. The class also sits in its own xunit collection, which xunit names after the class. That lets it run at the same time as LuaTests, although both use the same ResMgr and GUI. I don't want to build separate instances just for tests. The simplest fix is to put this class in LuaTests' collection by giving it the name xunit already uses for LuaTests' default collection, "Test collection for LuaTests". The two classes then run one at a time without any change to LuaTests itself. I'll note why in a comment next to the attribute.

For alliance gifts, I push an RpAllianceGiftList with two gifts. g1 is CanClaim at startAt 100 and g2 is HasClaim at startAt 200. I then raise showAllianceGiftsLayout and expect an H_GET_ALLIANCE_GIFT_LIST request carrying plain RqData. After the answer, CSEvent should carry uptadeReadLatestAllianceGift with 200, the later startAt. The misspelling is the event's actual name, so the test has to match it. Tapping the first item's button should send H_CLAIM_ALLIANCE_GIFT. That request needs a proto type with an rqData header and a giftId, so I also add RqAllianceGiftOperation with both fields required. The test checks the giftId is "g1", then answers with UPDATE_ALLIANCE_GIFT for that gift, now marked HasClaim, and expects the item's lblBtn to read "delete". The last step raises showAllianceGiftInfo with a giftConfig whose alliance_gift_name is "gift_chest" and checks that lblName shows it. The name is probably passed through as given rather than localised, which is worth confirming in the Lua.

For the event center, the campaign entry goes to GameLevelLayout, so the game_level table has to be loaded first. The test raises eventcenter with a single null argument and expects item4's label to be "campaign". Tapping its button should activate GameLevelLayout and deactivate EventCenterLayout. Raising openLayout with "EventCenterLayout" should then make the event center active again, which pins down opening a screen by its layout name.

These tests pin down the request ids and payloads, the latest-gift report, the button label changing after a claim, and the navigation between layouts.